The translator between the two versions of the save-settings type checks the wrong choice values. In one direction it looks for alarm-style choices (Alarm, No_Alarm, PreAlarm), not the save-setting choices. In the other it handles a generic Item choice in place of AlwaysSave. As a result, Time, DoNotSave and AlwaysSave settings do not take the intended translation paths. Every save-setting choice should convert correctly in both directions.

Right now the forward conversion to SaveSettingsType sends SaveSettingsChoice.Alarm through the RepetitionType translator. It copies Item by reference for No_Alarm and PreAlarm. Those names look like alarm options, not save settings. The comments themselves say only one choice carries a repetition object, and for save settings that is Time. So a Time value probably never gets its repetition translated, and DoNotSave and AlwaysSave miss the by-reference branch. The reverse conversion to NhSaveSettingsType pairs ItemChoiceType1.DoNotSave with ItemChoiceType1.Item, even though its comment calls these pass-through payloads. The matching pass-through choice is AlwaysSave. I'll key the branches on Time, DoNotSave and AlwaysSave so both directions agree, and fix the comments to match.

I'm keeping the existing structure: Time goes through the repetition translator and the others copy Item by reference. Only the guards and their comments change, so whatever handles the other choices further down stays as it is. I still need to check what happens to a choice that matches no branch, and whether the enum members referred to exist as expected. The serializer classes are also changing so that an Item property becomes object with a typed XmlElement attribute, and the translator's assumptions about Item need a look. Tests should convert Time with a repetition object and check it is translated, not shared. For DoNotSave and AlwaysSave in each direction, they should check that the element name maps and the Item reference is kept.